The district distribution limits panel loops over goods with a loop variable named `item`. That name says nothing about what it holds. The loop should name each entry for what it is, a good specification, so the code is easier to read and matches the naming cleanup going on elsewhere in the distribution UI.

In the method that builds the limits view, the loop walks `_goodService.GetGoodSpecifications()` and passes each `GoodSpecification`, named `item`, into `_districtDistributionLimitFactory.Create` together with `_districtDistributionLimits`. The result goes into the "LimitList" scroll view. The generic name hides that each row is one good. Renaming the variable to `good` makes the call site read plainly. Sibling loops in this area are getting the same treatment, for example `distributionRoute` in place of `item`. I could also switch to `var` or pull the loop into a helper, but that would go beyond a readability rename.

Behaviour should not move at all. The same specifications go in the same order to the same factory call, one row per good, and nothing else in the method changes. The name is local, so no other file needs an edit. A test has little to pin here beyond the scroll view still holding one child per good specification, in service order.